The WebSocket host's keystore file check computes its MD5 digest with its own block of hashing and hex-formatting code, repeating work the project's shared helpers probably already do. That code should use the shared helpers, and the check's result must not change.

Right now, after reading the keystore file's bytes, the method opens an MD5 instance and hashes them. It turns the hash into text with BitConverter.ToString and strips the dashes. It then compares that text with ks.md5, ignoring case. The other edits in this change are moving the duplicated Execute helper into DatabaseManager, and this inline hashing is the same kind of repeated plumbing. I want to replace it with the byte-array extension helpers ToMD5Bytes and ToHexString and drop the System.Security.Cryptography using.

I still need to confirm that those helpers exist and are reachable from this namespace. The key point is that ToHexString must add no separators. The case of the output doesn't matter, because the comparison stays OrdinalIgnoreCase. A test should feed a known file and check that the match and mismatch results are the same as before. It should include an expected value in the opposite case, so that the comparison is shown to still ignore the case of the hex formatter's output.